Two problems in the catalog access manager. First, when a background refresh of a soon-to-expire asset token fails, the still-valid cached token is replaced by an error entry. Callers then lose access they should still have until the old token actually expires. A failed refresh should leave a valid token in place. Second, applied grants are read, written and pruned with no synchronisation, while asset tokens are locked, and the periodic cleanup walks both collections unlocked. Concurrent refreshes, lookups and cleanup can corrupt these dictionaries or throw during enumeration. All of this shared state should be accessed consistently.

Today `ApplyGrant` writes into `_appliedGrants` with no lock, and its doc comment says so outright: grants are stored without taking either lock, unlike tokens. `GetGrantToken` reads the same nested dictionaries unlocked, and it can also remove an expired entry from `typeGrants`. The cleanup routine enumerates `_assetsTokens.Keys` and then `_appliedGrants.Keys`, removing entries and whole catalog types, again without a lock. The token store method does take `_assetsTokensLock`, but a `Dictionary` is only protected if every reader and writer takes the lock. A cleanup pass running while a refresh task stores a token can therefore collide with it, and so can a grant being applied during a lookup.

The second issue is in the token store. Refresh scheduling calls `AcquireAssetToken` for tokens that are about to expire, and the store overwrites `_assetsTokens[catalogType][key]` with whatever comes back. When acquisition fails, the returned `ManagedAssetToken` has a null `Token`. That error entry displaces a token whose `ValidUntil` is still in the future. The comment at the scheduling site even describes this replacement as intended, but it throws away usable access for no benefit.

For synchronisation I will put the grants under `_assetsTokensLock` rather than add a separate grants lock. The cleanup routine handles both collections in one method, and `GetGrantToken` can fall back to a higher-level grant. A single lock keeps the reasoning simple and removes any question of lock ordering. Contention is low, since these are short dictionary operations. In `GetGrantToken` I only need to wrap the direct lookup and the proactive removal. The fallback that looks for an rw grant for an ro request, or an adm grant for rw, runs after the lock is released. It probably calls back into `GetGrantToken`, and `lock` is reentrant in any case. In cleanup I will wrap both passes in one lock block, including the `emptyCatalogTypes.Clear()` between them. The summary logging of removed counts can stay outside the lock.

For the failure case, the store should return early when the incoming `token.Token` is null and the current entry has a non-null `Token` whose `ValidUntil` is strictly greater than the current Unix time. A current token that expires exactly now, or has already expired, is still replaced by the error entry. That matters because the expiry check in `GetGrantToken` treats "exactly now" as still valid, so the two boundaries differ by one second. I accept that difference: a token at its last second is not worth preserving over a recorded failure. If there is no current entry, or the current entry is itself an error, the failure is stored as before, so error tracking keeps working. A successful result always overwrites. I also need to update the scheduling comment to say that a failure leaves a still-valid token in place, and update the `ApplyGrant` doc comment.

Other code that touches `_appliedGrants` or `_assetsTokens` outside these methods still needs a look, to confirm it already takes the lock.

Tests should pin down several behaviours. A failed acquisition must not replace a token valid in the future. A failed acquisition must replace an expired token. A failure must be recorded when nothing was cached. A success must always replace the cached entry. For concurrency, a stress test should run `ApplyGrant`, `GetGrantToken` and cleanup in parallel, expecting no collection-modified exceptions and correct final contents. Cleanup should still drop expired and inactive tokens, drop expired grants, and remove empty catalog types from both maps.